Three test classes each read the program's debug logs on their own. WindowTests and QslQrzUpdateTests each keep their own private copy of a helper that joins every hamalert_debug_*.log file in the startup folder. ConnectionTests does the same inline in its heartbeat test. The copies have to read a file the running program still holds open, and they depend on a file-reading routine that lives on ConnectionTests. One shared way to read the logs is wanted, so that every test sees the same content and a fix only has to be made once.

Today WindowTests has a private Shared Log() function. It lists the hamalert_debug_*.log files under Application.StartupPath, reads each one through ConnectionTests.ReadShared and joins the text. QslQrzUpdateTests holds an identical copy. ReadShared opens the file with FileShare.ReadWrite so it can read while the app keeps writing. ConnectionTests' heartbeat test repeats the directory scan inline with Any(...). So one test class depends on a Friend helper in another, and the glob pattern and share mode appear in several places.

I'll place a single public Shared Log() on the fixture, AppFixture, which the tests already reach as A. I'll inline the FileStream/StreamReader reading there with FileShare.ReadWrite, keeping the concatenation behaviour. I'm not moving ReadShared to the fixture as a separate member. It has no caller besides log reading, so folding it in keeps the surface small, and I can delete it from ConnectionTests.

In this file I'll drop the private Log and point every call at A.Log(). That covers the Load() Software assertion, the WaitUntil on the unhandled-exception text, and the qrz.com link assertions. The ConnectionTests heartbeat wait becomes A.Log().Contains(...). That differs a little from Any-per-file: concatenation could in principle match across a file boundary, but that doesn't matter for a single-line marker. Behaviour should otherwise stay the same: files locked for writing still read, and an empty folder yields "". I should check that no other test still calls ConnectionTests.ReadShared before removing it. The existing assertions are themselves the check that the shared reader works. No new test is needed beyond them still passing.